The forwarding history code, which keeps the most recent call-forwarding targets per device, is hard to read. It uses generic local names such as "list" and "num" and a bare 5 for the history limit, so the limit is easy to miss and awkward to change. Nearby settings initialisation casts the literal 42 to an init flag, which hides what it means. These spots should read clearly and say what they mean, with forwarding history and settings behaving exactly as they do today.

Today the recent-forwarding update filters recentdata down to the entries for fwdId and keeps them in a variable called list. If configData differs from the newest entry, it removes older entries with the same ForwardNumber and ForwardMode. It then computes num as list.Count - 5 + 1, reverses list so First() is the oldest entry, removes that entry num times, and inserts configData at index 0. The logic is fine to follow once decoded, but "list", "num" and the literal 5 make the reader work it out from the comment. I'll rename them to deviceEntries and removeCount and put the limit in a named constant, ForwardingMaxHistory. That constant has to be defined in the class with the value 5 so the arithmetic, and the comment's worked example, stay correct. I prefer a constant to a configurable setting because nothing asks for the limit to vary. The job is only to name it.

The settings init in the other spot casts 42 to CCUserSettings.InitFlag for the local-storage case. I'll replace that with InitFlag.Commander and rename flag to initFlags. Before doing so I need to confirm that Commander really has the value 42, or is the combination that makes 42. Otherwise the behaviour would change without notice.

This is a pure rename and naming pass, so tests should pin behaviour, not structure. With five stored entries for a device, adding a different target must still leave five, with the new one at the front. Re-adding an entry equal to the newest must write nothing. Re-adding an older target must move it to the front, not duplicate it. One more thing stands out while I'm here: the loop removes deviceEntries.First() on every pass, and that element doesn't change between iterations. This pass leaves that as is, and it probably deserves a separate look.